The QuickBooks sync code no longer matches the shared message-level and message-type vocabulary. The reporting levels, message levels and message types now use one set of names everywhere: Debug, Verbose, Detailed, Normal, NoInfo and ErrorOnly for levels, and Info for informational messages. The sync service still uses the old names, so it does not build. Its debit-type conversion also needs to name the database enum plainly. The sync service must build again and filter warnings and informational messages exactly as it does today, so users who set a reporting level see the same output.

The sync service has two filters. ReportWarning returns early when MessageReportingLevel is None, so a warning is recorded at every other level, including Warnings. ShouldMessageBeReported places the configured reporting level and the message's level on one rank scale and reports the message when its rank is no higher than the configured rank. At present Verbose ranks 3, Normal 2 and Informative 1, and Warnings and None both rank 0, so no informational message passes at either of those. Any message that passes becomes a SyncMessage of type Synchronization.MessageType.Informational.

The shared enums have been renamed, so the references to None, Warnings, Informative and Informational break. QbSyncLog has already moved to Debug, Verbose, Detailed, Normal, ErrorOnly and NoInfo, and its ranks are Detailed 2, Normal 1, and ErrorOnly and NoInfo 0. I am not changing any behaviour. Each old name maps onto its new name by rank, and the rank numbers stay as they are. Old Normal (2) becomes Detailed, old Informative (1) becomes Normal, and old Warnings and None become NoInfo and ErrorOnly, which share rank 0. MessageLevel gets the same treatment. Its Normal becomes Detailed and its Informative becomes Normal.

The warning filter needs the most care. Under the old names, None was the one level that dropped warnings and Warnings still kept them. The new name ErrorOnly carries the "drop everything except errors" meaning, and NoInfo means "no informational messages, but warnings still show". So the early return in ReportWarning now tests ErrorOnly. I could have kept None as the level that drops warnings by mapping it onto NoInfo, but that would drop warnings at a level whose name promises to keep them. I am also rewriting the comment above ReportWarning and the summary on ShouldMessageBeReported so the example and the rank-0 note use the new names. Otherwise those comments would describe levels that no longer exist.

The message type follows the same idea. Informational is now Info in Synchronization.MessageType, so that is the type the service creates for informational messages. Warning is unaffected.

Two debit conversions, in the credit-card and the vendor-payment paths, cast DEBIT_TYPE_NO to a bare DebitType. Now that the converter's enums have been tidied, that unqualified name is probably ambiguous or resolves to the QuickBooks-side DebitType, which would pick the wrong overload. I am qualifying the cast as StarsDB.Enums.Financial.DebitType so that DatabaseEnumConverter.Convert gets the database enum. The other converter changes, such as AccommodationArrangement, AgentIncentive and Eft, already live in the converter file and need nothing from me. Other places that use the old level or type names, for example the settings UI or stored configuration values, still need a look, because a persisted level name like "Warnings" would no longer parse.

A test should cover the filtering outcomes under the new names. ErrorOnly drops warnings and NoInfo keeps them. Under both NoInfo and ErrorOnly, no Normal, Detailed or Verbose message gets through. Detailed lets Normal and Detailed messages through and blocks Verbose. Verbose lets all three through. A reported informational message carries MessageType.Info. For the debit paths, a row with a known DEBIT_TYPE_NO should come out with the expected converted DebitType.